The off state of the answer timer is spelled differently in different places: the settings view model uses one name and the visibility converter another. The project probably no longer builds against the timer-mode enum. The code should use one name, Off, for "no timer" everywhere, and timer-dependent UI should behave as before. The Farnsworth speed handling should also stop relying on a small generic helper for one cast.

The view model starts `timerMode` at `TimerMode.NoTimer` and computes `TimerIsEnabled` as `TimerMode != TimerMode.NoTimer`. The value converter compares against `TimerMode.None`, and its comment speaks of "every mode except None". Two names for one state means at least one of them probably no longer matches the enum. I am settling on `TimerMode.Off`, so the view model's default and `TimerIsEnabled` both compare against Off. The converter gets the same change. The enum itself and any XAML or saved-settings code that names the old members still need a look.

In both speed-setting paths, `FarnsworthWordsPerMinute?.Apply(x => (int)x)` pipes a nullable value through a generic `Apply` just to cast it. Now that the cipher classes expose their own static `Apply(string)` methods, that name is getting crowded, and a plain nullable cast `(int?)` says the same thing more directly. It keeps null as null and truncates the way `(int)x` did, so the "Farnsworth equal to normal speed is dropped" check behaves the same. A test should check that a standard speed with no Farnsworth value leaves Farnsworth off. It should also check that a Farnsworth speed equal to the word speed is dropped, and that `TimerIsEnabled` is false only for Off.